The flash library's unlock entry points break under Mono. The initialise and open calls that take an unlock key, for one device or for a gang, cannot be called without a key: when the caller passes Nothing, Mono's default string marshalling for these declarations fails instead of handing the library a null pointer. On Windows the same calls work. Passing Nothing for the key has to work under Mono too, with behaviour unchanged for callers that do supply a key. Otherwise the same tool cannot drive locked and unlocked devices on both runtimes.

Each function in the TestFlash module is a plain `Declare Function` with no character-set modifier, so its string parameters use whatever default the runtime applies to a Declare string. Four functions take an unlock key as a `ByVal key As String`: `flInitSpiUnlock`, `flInitSpiUnlockTrans`, `flmOpenSpiUnlock` and `flmOpenSpiUnlockTrans`. Callers with no key have to pass Nothing, and the native side should then receive a null pointer. The other string parameters, such as `trans`, always carry a value.

The failure comes from the marshalling, not the library. Under Mono, the default conversion for a Declare string cannot represent Nothing, so a call with no key fails before it reaches native code. The fix is to state the conversion explicitly on the key parameter as a plain null-terminated ANSI string with `<MarshalAs(UnmanagedType.LPStr)>`. A null reference then becomes a null pointer on every runtime. That attribute lives in `System.Runtime.InteropServices`, so the module needs that import. I also want the module summary to say why the key parameters look different from their neighbours, so nobody later strips the attribute as noise.

There are other ways to do this. I could convert the whole declarations to `Declare Ansi` or to `DllImport` with an explicit CharSet. Both would touch every signature in the module, and I am not sure Mono then treats Nothing correctly for these parameters. I could have callers pass an empty string instead of Nothing, but to the native code an empty key and no key are probably different, and that would change meaning. I could add `IntPtr` overloads and pass `IntPtr.Zero`, but that doubles the surface and pushes the problem onto every caller. An attribute on the one parameter that can be null is the narrowest change. It leaves the `trans` strings and all other parameters as they are.

On edge cases: a non-empty key should marshal the same way it did before on Windows, since an ANSI string is probably what the default gave there already. I should still check that a real key round-trips unchanged. Nothing must give a null pointer, not an empty buffer. The key is only read by the library, so a `StringBuilder` or an out-buffer is not needed.

The same defect probably affects other declaration modules in the project. The uEnergyTest declarations and the `AppendMenu` declaration in the test dialog take paths, key names, transports and menu text as strings, and they want the same explicit LPStr treatment. I will look through every remaining `Declare` with a string parameter that can be Nothing. I will leave the ones that cannot alone unless they also misbehave under Mono.

A test should pin the null case: each of the four unlock functions called with Nothing under Mono must reach the library and return its own status code rather than throw a marshalling exception. A second case with a real key should show the same result as before, so the attribute has not changed what the library sees. Where the library can't be loaded in a test run, the check can be reduced to making sure the declarations carry the explicit conversion. Behaviour should still be confirmed on a rig with the hardware.